In the desktop calendar's Day view, choosing Settings > Group By Date does not group the day view by date. The "group by calendar" setting reads and writes the same stored value as "group by date", so the two options overwrite each other and the grouping the user picks gets lost. Each option should keep its own value, and picking Group By Date should group the Day view by date.

In ProgramSettings, the DesktopDayViewGroupByCalendar property reads and writes m_desktopDayViewGroupByDate, the field that belongs to DesktopDayViewGroupByDate. Setting group-by-calendar therefore silently overwrites the group-by-date flag, and reading it returns the date flag. Whatever code turns these settings into the DayView grouping style probably sets or checks the calendar flag after the date flag is set, and that undoes the user's choice. The fix is to point the getter, the comparison and the assignment in DesktopDayViewGroupByCalendar at m_desktopDayViewGroupByCalendar. I still need to confirm that this field exists and is loaded and saved with the other settings. I'm not patching the toolbar handler or the day view form, because the cause is the shared field, and a workaround there would leave the two settings tied together.

The test should go through the real UI path. It turns off single-overlay and group-by-date, opens the desktop calendar, and invokes OnClick on the "Day View Group By Date" toolbar tool by reflection. It then asserts that ProgramSettings.DesktopDayViewGroupByDate is true and that the day view's GroupingStyle is OwnerWithinDate. These are static settings, so the test must save the overlay, by-date and by-calendar values first and restore them in a finally block, so later tests are not affected.